The music singleton is awkwardly named: the class is MusicController_ and its static accessor is m_MusicController_. The trailing underscore and Hungarian-style field don't match the other controllers, which expose `instance`. Rename it so the class reads MusicController and is reached through MusicController.instance.

Right now the menu code reaches the music singleton in two ways. In Awake it wires the music button with FindObjectOfType<MusicController_>().SetSound(). In the retry and home paths it calls MusicController_.m_MusicController_.PlayAgain(). The class fills that static field in MakeSingleton and destroys any duplicate. SpawnerController and PlayerController already use an `instance` field. The odd underscore name is unclear and is the outlier, so I'll rename the class to MusicController and the field to instance. I'm renaming rather than adding an alias property, because two names for the same singleton would only spread the inconsistency.

Since this is a rename, every reference has to move together or the build breaks. That means GameOverMenu, the PlayerController sound calls, the scene builder that does AddComponent, the tests, and the FindObjectOfType and PlayAgain calls in this menu. The class file probably needs renaming too, so Unity can match the MonoBehaviour to its script. Behaviour shouldn't change. The existing tests should still pass against MusicController.instance: the music toggle flipping AudioSouce between 1 and 2 and _audi.isPlaying, and nothing playing while muted.